Several comments in the 1688 product-scraping code point readers to specific line numbers ("line 56", "line 92", "line 189", "line 245", "line 246"). Those numbers no longer match the code they describe: the title comment, for instance, sits around line 100 yet sends the reader to line 92 for a step that happens after it. This misleads anyone maintaining the parser. The comments should point to the code they mean in a way that stays correct when lines move. The program's behaviour must not change.

The parsing routine explains its string-slicing steps in comments: how `cookie_xd` is fetched only when nothing is stored and then read back, how the `"title":` slice keeps its opening quote, how the `"desc":` slice is cut at `descImageUrls` and all `src="..."` values are collected, and how the `"skus":[` fragment is rebuilt into JSON. These comments cite absolute line numbers. The file has clearly been edited since they were written. The title comment refers back to line 92 for a strip that must come after the match. The SKU comment, near line 281, cites line 246 for the rebuild. The numbers are stale.

I could renumber them, but that breaks again at the next edit. Instead I am replacing each number with a reference that moves with the code. Where the referenced step follows the comment, I write "below" or "the code below". For the mode-0 comparison I point to "the SKU search". For the place that receives the detail images I use 商品详情图, which is the tag on the `TaobaoDescriptionNr` call and is easy to search for. I am keeping the factual content of each comment. I still need to confirm that the SKU section really uses mode 0 and that the quote-stripping and cookie read-back really follow their comments, so the new wording is not wrong in a new way.

The edit touches comments only, so there is no runtime behaviour to test. Building the project and checking that no other comment in the file still cites a line number is the useful check.